Saving an appointment sometimes gives the wrong overlap result. When the date is changed, or for a new appointment, the check compares the start and end time fields with the other appointments on the chosen day. Those time fields can still carry the day on which they were filled in, so real overlaps are missed and false ones can appear. Separately, follow-up appointments in a series can end up with an end on a different day than their start. Both should reflect the appointment's actual day.

When `termin.IsNew || datumgeändert`, I load the day's entries through `Tageseinträge` for `dateDatumAm.ZephirValue.Date`. For each other timed appointment of the same user I compare `dateAnfangsuhrzeit.Value` and `dateEndeuhrzeit.Value` against `termina.TerminBeginn` and `TerminEnde`. Those are full DateTimes, but the time pickers keep whatever date they held when they were filled. After the user moves the appointment to another day, the comparison runs against the wrong date. Overlaps on the new day are not reported, and it can misfire in odd cases.

My fix is to build `beginn` and `ende` from the chosen date, `dateDatumAm.ZephirValue.Date`, plus the `TimeOfDay` of each picker, and use those in the same two range tests. I could instead compare only `TimeOfDay` on both sides. But `termina`'s values are real dates, and building a proper DateTime keeps the comparison honest if an entry's end runs to another day. I leave the inclusive bounds and the rest of the condition as they are; this is only about the date part. The warning text already formats the other appointment's own times, so it needs nothing.

The same kind of date mix-up appears when I update follow-up appointments. `termi.TerminBeginn` is rebuilt on its own date, but `TerminEnde` takes the date from `termi.TerminEnde`. That value is probably stale, and then the end can land on a different day than the start. Anchoring the end to `termi.TerminBeginn.Date` keeps each follow-up within its day. A test should move an existing appointment to a day where it overlaps another and expect the warning. It should also check that moving to a free day gives no warning, and that follow-ups have start and end on the same date.